The managed wrapper for the game's timer node exposes far more than our code needs. Besides read access to IsActive, Index and DeltaTime, it offers setters for all three, a write-only Release property, and six constructor overloads that each run a different native constructor. Any of these can write native timer state, and most are never called. I want the timer wrapper cut down to the read-only getters plus the single constructor taking an interval, a total time and an Il2CppSystem.Func<bool>. The goal is a smaller interop surface that matches what we use, so a stray call cannot put a native timer into a state the game does not expect.

Today CTimerNode gives managed code two kinds of members. The getters for IsActive, Index and DeltaTime call the native getter through il2cpp_runtime_invoke and unbox the result. Each of those properties also has a setter that passes the address of the value to the matching native set_ method. There is also a Release property that has only a setter, and a set of constructors. Each constructor allocates a native object and then invokes one of several native constructors. The overloads cover VoidTimerCallFunc with a start time, TimerCallFunc with either a float total time or an int call count, Func<bool> with a float interval, Func<bool> with an int frame interval, and Func<bool> with an isActive flag.

The trouble is that every one of these is a public entry point that can change a native timer's state. Nothing restricts them to the cases the game expects. Writing Index or DeltaTime from outside can break the scheduler's own bookkeeping, and Release can tear a node down behind the native side's back. I plan to keep only what we actually use: the three getters, the Func<bool> constructor with float interval and float total time, and the existing methods such as ReturnCurrentCallNum and the virtual call next to OnCall. The same cleanup applies to other wrappers in the project. These include the delegate-style (Object, IntPtr) constructors on VoidCallBack, GameLogic, BtnCB and NetMsgDelegate, and the unused methods such as SetTime, SetInteractable, SetBlend, RegisterMsgHandler, UnRegisterMsgHandler and the OnRegistrationCallback pair.

I could keep the setters and mark them obsolete, or make them internal, but that still leaves a path to native writes that nothing needs. Deleting them is simpler, and the compiler will then show every caller. The method-info pointer fields are probably still resolved in the static constructor. Leaving those lookups in place is harmless, because a resolved handle with no wrapper never gets invoked. BtnAniCtr would work this way for SetInteractable and SetBlend once their wrappers are removed. I still need to check that nothing else reads those pointer fields before I decide whether to drop them too.

The edge case I care most about is overload resolution. Once the (int intervalFrame, float totalTime, Func<bool>) constructor is gone, a call like new CTimerNode(2, 5f, func) still compiles, because int converts implicitly to float. It would then bind to the float-interval constructor and quietly turn a frame count into seconds. So I can't rely on compile errors alone. I need to search for every CTimerNode construction and check the type of its first argument. A similar risk exists for callers that passed a TimerCallFunc or VoidTimerCallFunc: those now fail to compile, which is fine, but each one needs a deliberate decision. The same goes for callers that passed isActive, since its value no longer reaches the native constructor.

Beyond CTimerNode, I need to find anything in the project that assigns IsActive, Index, DeltaTime or Release. Every such call site has to be removed or rewritten. The other wrappers with removed members need the same search. That includes any place that builds a BtnCB or NetMsgDelegate directly from an object and a function pointer instead of getting one back from native code.

For tests, a reflection check should confirm that IsActive, Index and DeltaTime have no setter and that Release no longer exists. It should also confirm that CTimerNode has exactly the one (float, float, Func<bool>) public constructor besides the IntPtr wrapper constructor. A runtime test should build a node through that constructor and read back IsActive, Index and DeltaTime to confirm the getters still unbox correctly.